The order-service tests are wrong or incomplete in two places. The test for the shorter position list, `mk_Zamowienia_Lista_pozycje12`, expects the quantity as "5.0000", but that list should give it as a plain whole number ("5"). The full list should keep the four-decimal form. Nothing checks what `mk_kopiuj_zamowienie` does when asked to copy an order into itself. That call should be refused with "mk_kopiuj_zamowienie:BRAK" so that an order's positions are never duplicated onto themselves.

The test currently uses the same prefix, "9611#ZP1#5.0000#", for both `mk_Zamowienia_Lista_pozycje` and `mk_Zamowienia_Lista_pozycje12`. The two lists are meant to format quantity differently. The full list keeps four decimals, and its assertions on "9611#ZP1#5.0000#" and "!@$!9612#ZP2#12.0000#" stay as they are. The shorter list should emit "5". Because the expectation is shared, the test cannot tell the two formats apart. I am changing only the shorter list's expected prefix to "9611#ZP1#5#". I still need to check how that service method formats the quantity and make sure this test describes its real output. The trailing "#" in the prefix matters, because it stops "5.0000" or "50" from matching.

For copying, the test creates `kopia` with `mk_Dodaj_zam` and then copies `id` into it twice, each time expecting "mk_kopiuj_zamowienie:OK". It then checks that `dok_zam_zawart` holds 2 rows for `kopia`. A self-copy with `kopia` as both source and target is not covered. I want it to return "mk_kopiuj_zamowienie:BRAK".

I will place that call before the two real copies, while `kopia` is still empty. The later row count of 2 then also shows that the refused call wrote no rows. If I placed it after the copies, a self-copy that wrongly added rows would show up only in a changed count, and a count is a less direct check. I have not confirmed that the service returns BRAK for equal ids, so I should check that it does.